Under Mono, the 序号 (row number) column in the vehicle list grid is numbered correctly only after the first load. After a search, merge or deletion the numbers go stale or stay empty. Users need the numbers to always match the rows as currently shown.

Right now the designer wires dgvList.DataBindingComplete to a handler that loops over dgvList.Rows and writes i + 1 into each row's 序号 cell. That assumes DataBindingComplete fires after every rebind, clear, merge or deletion. Under Mono it fires only for the first binding, so every later change leaves the column wrong. I could try to call the numbering loop by hand after each operation that changes the list. But that means finding every such call site and remembering to add the call to any new one, which is fragile.

Instead I'll hook CellFormatting. When the cell being formatted belongs to the column named 序号, I set e.Value to e.RowIndex + 1. The number is then worked out every time a cell is displayed and is never stored, so it follows whatever order and count the grid currently has. This needs two edits: the handler in the form's code, and the event wiring in the designer file. A test should check that the numbers are sequential after a search and after a deletion, not just after the first load.